When an operator exports their electronic attestations to PDF, each row's date comes from the payor's signature date, even though the operator signed it. The operator's export should show when the operator signed, so the document reflects who attested and when.

The export builds its table with CommonLogic.GetMyTable over the attestation mappers, and the first column selector is always PayorSignDate. That is right for a payor's export, but the page also serves operators. The mapper carries OperatorSignDate, and there is an isOperator value already in scope, which probably comes from the isOperator query parameter. Both exports share one selector list, and that single selector is the cause.

The smallest fix is to make that first selector conditional: OperatorSignDate when isOperator is set, PayorSignDate otherwise. The other columns stay as they are. This is better than a second table call or an operator-only mapper, because the layout should stay identical. The operator date may be empty when the operator hasn't signed, so I need to see how GetMyTable renders a null.

A test should give an order a distinctive payor sign date, export as the operator, and assert that date is absent from the PDF.